A budget year with no setup of its own takes last year's mutation percentages. Editing one of those percentages for the new year and saving also changes the value saved for last year. Each year's saved percentages should stay independent, so last year's budget setup is not silently altered.

When no ScenarioOpbouwItem exists for the chosen year, the code builds one from scenarioopbouwitemvanvorigjaar. It copies the Bron fields and sets MutatiePercentages to a new List<BudgetPercentage> built from last year's list. That list is new, but it holds the very same BudgetPercentage objects. Later edits by Id change those shared objects. When Opslaan_ScenarioOpbouw saves everything, last year's item probably carries the new value too. The existing comment even describes this sharing.

Sharing the objects is the cause, so making a second list alone won't fix it. I'll map each entry to a new BudgetPercentage carrying only Id and Percentage. Kostenplaatsen already stays at its default, and the comment gets updated to match. I should check whether BudgetPercentage has other fields that ought to carry over. A test should set 2024 to 5. It then opens 2025, checks that the grid shows 5, changes it to 8 and saves. After that, 2024 should still read 5 and 2025 should read 8.